When the component transfer button fetches quantities for a work order component, the required and inventory figures come back swapped. The dialog then shows and acts on the wrong numbers. Each of the two quantities needs to land in its proper place so transfer amounts reflect reality.

The button handler calls GetWOTransferNumbers.WOButtonSelectNumbers and passes QtyRequired and QtyInventory as out arguments in that order, followed by QtyToTransfer. The values come back crossed over: what the method returns as inventory lands in QtyRequired, and the required amount lands in QtyInventory. So the method's out parameters probably run inventory first and then required. The method itself looks right, so I only swap the two out arguments at this call site, so that QtyInventory takes the first slot and QtyRequired the second. I don't want to rename the method's parameters or reorder its signature, because other callers may depend on that order.

QtyToTransfer, QtyToTransferFromInventory and the remaining arguments stay where they are. Before finishing, I still need to look at any other callers of WOButtonSelectNumbers to see whether they make the same swap. A test should use a component whose required and on-hand quantities differ and check that each comes out in its own variable. When the two values are equal, the bug stays hidden.